Departments in the organizer tree do not get their member counts from the server's organizer notifier pushes. The push carries, per department, how many members it has, how many are logged in and a sub-count, but only the users' notification flags are used. As a result, department-level actions that depend on those counts are unreliable. When a user ticks a single department and clicks it, the quick menu should open. When a department is added to a favourites group, it should be sent to the server as a user relation. Both need to work and stay covered by tests.

Right now `m_dorroTra_ReceiveOrganizerNotifiers` posts one callback to the UI context through `sc`. That callback applies the users' notification flags inside a try block, and it does no login check, unlike the presence reply. Each `ucOrganizerPresence` entry in the push also carries an `OId` plus `Sub`, `Total` and `Login` values for a department, and nothing reads them. So a department node never learns how many members it has or how many are online. Code that reacts to a checked department, such as the click handler deciding whether to show the quick menu, probably has nothing to go on.

I want the department counts applied on the UI context before the user flags, in a separate post that carries the form and the event args. I could fold the department work into the existing lambda. Keeping it as its own posted step leaves the user-flag path and its error handling as they are, and makes the order explicit: departments first, then users. Both steps still run without a login check, and I'm keeping that the same. I'll update the method's summary to describe the two stages.

Edge cases I need to handle. A push can name an `OId` that has no node in the tree, and that should be skipped quietly rather than throw. Counts arrive as strings, so a malformed value must not break the remaining entries. Adding a department to a group probably checks its member count against `m_iMaxGroupMemberCount` and `m_iMaxPresneceMemberCount`, so I still need to look at how those limits use the department counts.

The tests should pin down two behaviours. First, after `PresenceAddGroup("1.1", "Team")` with generous limits, the `ucUserRelation` request sent to the server contains `<TargetUserId>1.1</TargetUserId>`. Second, build the organizer tree with one department "1.1", feed a notifier push for it with Sub 1, Total 2 and Login 1, and pump messages so the posted work runs. Then size and create the tree, check only that node, and send a left click inside its bounds to `uctreeOrg_MouseClick`. `frmQuickMenu` should then be visible. That test needs `serverInfo` set through reflection, and the menu has to be closed afterwards.